Every ad test that needs a particular remote config repeats the same steps: it writes a temp file, points Firebase's remote config at it, sets the first-start flag, waits, and deletes the file afterwards. This boilerplate is easy to get subtly wrong. Starting a run at the menu with given remote config values should take one call.

Right now the purchase test builds a bare GameRun. It writes "{\"ad_frequency\": 100}" to a file from Path.GetTempFileName and sets FirebaseRemoteConfig.LocalFile to it. Then it sets Tags.FIRST_START to 0, does "wait 2" itself, and calls File.Delete at the end. The banner and interstitial tests do the same dance through AtMenu, but they set LocalFile after AtMenu has already waited 2 and then wait 2 again. GameRun.AtMenu already sets the first-start flag and waits, so the clean fix is to let it take an optional remote config string. It would write that string to a file under Application.persistentDataPath and point LocalFile there before the wait. The config is then in place before the first fetch rather than after.

Keeping the file in the run's data folder means the tests no longer delete it themselves. I still need to check that GameRun's disposal clears that folder. Passing null should leave LocalFile untouched, so the other AtMenu callers are unaffected. Once the setup moves into AtMenu, this test no longer needs System.IO. The existing assertions should still pin the behaviour: the banner goes away after a paid purchase, chapter four opens, and "store: restored unlock_chapters_1" is printed after a restore.